Three interaction bugs. Pressing the lever key "r" or the lock key "y" triggers that object from anywhere in the level, not only when the player stands near it. The lock can be opened twice. Any action that destroys its parent object always destroys the first action's parent, not the one configured for the action being run. Fix these and cover them with tests.

Right now Rubilnik.Update starts Action whenever GetKeyDown("r") fires, and Zamok.Update does the same for "y". Neither looks at where the player is, even though both classes have a distance threshold. Zamok.Action only returns early when GlobalVars.banali1 is false, so a second press replays the opening. In ActionManager the destroy step reads actions[0].destroy and actions[0].parentObject instead of actions[i], which removes the wrong object for every action after the first. The fix is to gate each key on the distance from PlayerMovementMotor._transform to the object's own _transform being within distance. Zamok also gets an isOpen flag that is set when Action first runs. ActionManager should read actions[i].

For the tests, the lever test first puts the player at x=20 and presses "r". Nothing should be recorded in actions. Then it moves the player to x=2 and runs the rest of the original 3.1 seconds: 1 second here and 2.1 seconds later. The action test adds a third config, "Action1a", with its own parentObject and destroy set. It clears GlobalVars.inAction and runs that action. Then it checks that the new object is gone and that the first action's qarer still exists.